The laser pulse tune utility's chirp auto-tune "test spectra" path has no end-to-end coverage. Nothing checks that choosing chirp mode, picking a threshold channel and starting the spectra test actually sweeps points around the entered pulse rate. Nothing checks that the laser ends up at the tuned rate once the dialog is accepted. A UI-level test on a nanoIR system should drive the dialog from the application menu and confirm three things: no error boxes appear, the sweep produces its expected number of points, and the dialog's rate matches the instrument's pulse rate. This guards the retune workflow against regressions.

The start-up test suite already drives dialogs through a `Steps<T>` helper. Each step returns false until the dialog is ready, and `InitializeTests.WithInitialized` opens the main form for a given `SystemConfig`. I want the same pattern for `UtilityPulseTune`. The first step has to wait until `m_doSuspendUpdate` clears, because setting controls earlier would be overwritten when Shown reads the settings. Once it clears, I select `rbAutoTuneChirp` and turn on `chkChanOverride` so the graph plots the threshold signal. I pick the "amplitude2" data channel in `cbChan1`, set `tbPulseRate` to 200e3 and click `btnAutoTuneTestSpectra`. The second step waits until `btnOK` is re-enabled and `m_asyncComplete` is signalled. Only then does it read the "amplitude2" plot from `m_plotList` and `PulseRateKHz`, and click OK.

The retune probably refuses to run unless the pulse source is the DAC. So the configure callback sets `ConfigFileIR6455.Config.LaserPulseSource` to `Dac5` and serializes it before start-up. I would rather do that than patch the tool's checks. The simulated hardware likely gives a flat response. If so, the tuned rate should stay at the centre: 200 kHz on the dialog and on `form.RTDirector.NanoIR.PulseRate`. Asserting both confirms that OK actually pushes the value to the laser.

The assertions pin down three things. The list of message boxes is empty. The plot holds 20 points, which I take to be the sweep's point count; this still needs confirming against the tool. Both rates equal 200.0. One edge to watch is checking async completion with `WaitOne(0)` together with the OK button's enabled state, so I never read the plot before the sweep has finished. Opening the dialog goes through the `laserPulseTuneToolStripMenuItem` menu entry, the same way a user would reach it.